In the map details panel, the local names in the code that sets up the selected map's texts and modificator slots are misleading. The flag that decides whether the last modificator slot stays visible is called `isLastMod`, which reads as "this is the last mod". The variable for the mission's own folder is called `maps`, which suggests a collection of maps. Please rename both so the code says what it means. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the UI and game code.

The method sets up the map image, title, description and gold-per-minute text. It keeps a local bool that starts false. The bool becomes true when there is no mod or the mod has no mission name. It also becomes true when the mod's `MapFolder` is non-null and holds a file named exactly "EndlessWaves.json". If the bool is still false at the end, the last modificator slot is hidden. So the flag means "show the last modificator", and the comment above it already says so. `isLastMod` hides that meaning and reads the wrong way around at the negated check. `maps` holds a single DirectoryInfo for one mission folder, so the plural is wrong too.

I'll rename them `showLastModificator` and `mapFolder`, which match the existing comments. I'm keeping the logic as it is: the null check on the folder, the `GetFiles().Any` lookup with its exact name match, and the true-by-default branch for built-in maps and unnamed mods. Inverting the flag to a "hide" form might also be clear, but it would change every assignment and the condition, which is more churn and more chance of error for a naming pass. I also leave alone the comment warning that `LastOrDefault` returns null on an empty list.

Both names are method locals, so no other code should depend on them. The other renames in this cleanup are likewise local or private. A test, if there is one, only needs to confirm the slot stays visible for built-in maps and for mod folders that contain EndlessWaves.json, and is hidden for named mods whose folder is missing or lacks it.